The inverse three-card monte act has no test covering the mode where the direction asks it to demonstrate the secret swap. That means nothing guards the sequence in which the cheat is performed visibly: the cards rotate to the left, the right hand ends up showing the queen, the phase controller records that the demonstration finished, and the act turns itself off and hands control back to the direction. A regression test for that path is wanted, so that changes to the act or its direction handler cannot quietly break the tutorial's demonstration beat.

The test class already drives techniques through a shared `Play<T>` harness. It wires a scene, sets fields on the act and on the direction node by reflection, then steps frames and checks `stage.Handler.Completed` and `stage.Errors`. The neighbouring tests end with the same completion and no-errors assertions, so Inverse3CMAct can follow that shape. Its setup is heavier than the others, though, because the act expects two skeleton animations, six sprite renderers and three interaction prompts.

For the skeletons, I collect every string field starting with "left" or "right" on Inverse3CMAct and set each to its own name. Those are probably animation names, and using the field name makes each one identifiable in the fake skeleton. The four skin fields (queenSkin, spadesSkin, clubsSkin, startSkin) get the same treatment, so the assertion can compare against "queenSkin" directly. Each card and card back gets a SpriteRenderer holding a sprite named after its card, so sprite names can track where each face moves. `roundSettings` is a list of a private type, so I create one element through the field's generic argument. I give it a `maxHandSpeed` of 1 and add it to the list. On the direction I set `performCheat` and `demonstrateSecret` to true, `guaranteeLoss` to false and `round` to 0, which selects the demonstration branch.

Timing is the delicate part. After 60 frames the handler must not have completed yet. That pins down that the demonstration is not skipped instantly, for example by the act finishing in its first update. After 120 more frames it must be done. I probably should check the real duration of the act's hand animations against these numbers rather than assume they are enough. The sprite swap is the observable proof that the cheat actually ran. The left card shows what was in the middle, the middle shows the right, and the right shows the left, so the sprite names read cardB, cardC, cardA.

The remaining assertions check the end state. The right skeleton's skin is "queenSkin", which is where the queen ends up after the secret. The `completed` StringVar on the `techPhaseController` holds "demonstrate-secret". The act's `enabled` flag is false, the handler completed exactly once and no errors were logged. Checking that it completed exactly once catches a double callback, which is a plausible bug when an act both disables itself and signals completion.

No production code should need to change for this. If any reflection lookup fails (a field name such as `leftSkeletonAnim` or `interactionA`), the cause is a naming mismatch that I would fix in the test. Whether `Skeleton`, `Prompt`, `Bool` and `Int` already cover these types still needs a check.